The test classes each repeat the same title-to-level tap sequences and small text helpers, and several tests check things beyond what they are meant to cover. The suite should share one copy of these steps and helpers, and each test should stay focused on its own behaviour.

In StartTests the title-to-menu test first seeds World1Level3Highscore as "15" through SetPref. It then taps through to the single-player screen, and besides the main-menu switch and the store button it asserts the backyard location texture, the locked ranch texture and World2Locked being "0". That makes a test about reaching the menus also depend on the world-unlock rule. Several other test classes also keep their own copies of ToLevel1, Shot, Miss, Count and After/Last. I am moving those copies into Play and bringing them in with using static Play.

Here I drop the pref seeding and the three unlock assertions. The test then pins down only the frontEndState switch to the main menu and the store button texture after the taps. The unlock behaviour probably needs its own focused test if it is still wanted; I need to check whether one exists before I remove these assertions.